Every character's body parts currently share one hit counter. After one character is killed, or even hit once, other characters die too early or no longer die at all. Each character should keep its own hit count, so that it becomes a ragdoll and dies only from its own hits.

Right now `counter` in BodyComponent is static. Every hit on any body part of any character decrements the same number, and the ragdoll kill fires when it reaches zero. That breaks as soon as there is more than one character: one character's hits advance another character's kill, and once the counter passes zero no one reaches zero again. I want the count kept per character. The character has no field for it, so I make `counter` an instance field and read and write the one on the first BodyComponent that `character.GetComponentInChildren<BodyComponent>()` returns. That part acts as the keeper, so all of a character's parts share one count, and there is no change to Character's API.

The test now sets the count through an instance field instead of a static one, on the arm's BodyComponent, which is that character's first part. The test no longer has to reset static state in its `finally`. It should check that two hits are needed for the first man, with a push and no deaths after the first. It should also check that a second man built with a fresh counter of 1 dies from its first hit, which static state would have ruined.